The tetanus (A23) vaccination register for women lists the same woman on more than one row when her doses were given during different pregnancy states. The per-dose pregnancy status ends up splitting one person's dose history across several lines, so the register looks duplicated and each row shows only part of her doses. Each woman should appear once per person and flag, with all her doses together, and she should be marked as pregnant if any of her doses was recorded during pregnancy.

Right now the query results from `Query<SoTiemUonVanA23PhuNuBO>` are grouped on an anonymous key. The key holds the person and location fields, `QUAN_LY`, `DAN_TOC`, and also `TINH_TRANG_MANG_THAI`. The existing comment already admits the problem: that status comes from each dose's pregnancy, so it can differ across doses for the same woman. Any difference gives a separate group, which means a separate output row. Each of those rows then fills only the dose slots its own doses cover.

My fix is to take `TINH_TRANG_MANG_THAI` out of the grouping key. Each group then covers one person and flag, and its dose rows fill the slots together. For the row's own status I take `searchDataz.Max(z => z.TINH_TRANG_MANG_THAI)`, so the status counts as set when any dose sets it. I could take the first row's value, but that would depend on row order and could hide a pregnancy. Using Max only works if a "set" value sorts above "unset". I still need to check the field's type and what values it holds. If it is a flag or a nullable number with 1 meaning set, Max is right. Nulls are skipped, and the result is null only when every dose is null. If it is a string, I need to confirm the ordering still gives "set".

A test should build one woman with two doses that carry different pregnancy statuses. It should assert that she gets exactly one row, that both dose slots are filled, and that the status shows as set. A second case should cover a woman whose doses all have the status unset, and confirm it stays unset.